The import form's code has a handful of names that are misspelled or say the opposite of what they mean, and they make the form harder to read and maintain. The cash-on-hand ledger account label is spelled "Acount". One button lacks the "Button" suffix its neighbours have. A validating handler repeats "TextBox". The initializer is called "Initializes". The validation helper returns a flag named `isValid` that is actually true when errors exist. I want these names corrected and made consistent, with no change to how the form behaves or looks for the user.

The form declares its controls as private fields and builds them in the designer-style initialization block at the bottom of the file. Several names there have drifted. `cashOnHandLedgerAcountLabel` is missing a "c", and that typo also appears in its `Name` string and the section comment. `revenueBrokenDownByMethodOfPayments` is a Button, but unlike `revenueBrokenDownByVATKeyButton` it has no suffix. Its click handler is already called `RevenueBrokenDownByMethodOfPaymentsButton_Click`, so the field name is the odd one out. The validating handler `AnalyticsNumberTextBoxTextBox_Validating` doubles "TextBox". `InitializesImportParameter` uses a verb form none of the other methods use.

The worst one is in the method that calls `ValidateChildren` and then checks the error provider for each box. It sets a local `isValid` to true when any box has a non-empty error and returns it. The behaviour is right, but the variable name states the opposite. Renaming it to `hasError` brings the name in line with what it holds. I leave the logic and return value unchanged, so the call site reads correctly without edits.

I prefer plain renames over restructuring. The alternative the code suggests is inverting the flag so `isValid` would be honest. That would mean changing the condition and every caller's branch, which risks flipping the stop/continue decision for the import. A rename keeps behaviour identical.

While I'm in the click handlers for the three dialog buttons, I'll drop the leading underscore on the local `using` variables and the `_ =` discard on `ShowDialog()`. These are locals, not fields, so the underscore prefix is misleading. Discarding the `DialogResult` explicitly adds noise, since nothing inspects it. Calling `ShowDialog()` as a statement behaves the same way.

What else has to follow: every reference to a renamed field must move with it. That includes the declarations, the construction in the init block, the `tableLayoutPanel9.Controls.Add` and `tableLayoutPanel10.Controls.Add` calls, the property assignments, and the enable/disable code in `RevenueBrokenDownByVATKeyRadioButton_CheckedChanged`, `RevenueBrokenDownByMethodOfPaymentsRadioButton_CheckedChanged` and `ImportToCashOnHandJournal_CheckedChanged`. The event subscription for the analytics validating handler must point at the new method name. I'm also updating the controls' `Name` strings to match. The one edge case is anything that looks controls up by name string at runtime, or a resource file keyed on the old names. That would silently stop matching, so I still need to search the project for "cashOnHandLedgerAcountLabel" and "revenueBrokenDownByMethodOfPayments" as strings before I'm done. Visible text, layout, tab order and enabled defaults stay as they are.

For testing, the compiler catches any missed identifier, so the main check is behaviour. Toggling the cash-on-hand checkbox should still enable and disable both labels and both text boxes. Switching the revenue radio buttons should still enable exactly one of the two settings buttons. An invalid analytics number should still set an error that blocks the import. A clean form should still proceed into the import-parameter initialization.